Run mode does nothing yet. Choosing Run leaves the networks unstarted, and once running there is no way back to the configuration view. The Monitor View and Node State View menu items stay disabled and have no effect. Selecting a node in the tree does not change what the monitor shows, and nothing refreshes the monitored values while the network runs.

I want Run to start the networks and keep the selected node's values current until the user picks a "Stop" menu entry. Stop should return the tool to configuration, including when a network fails to start.

The main window's menu strip holds only File, Project and View. Under View, menuShowControlView and menuShowNodeStateView are created disabled and have no Click handlers. treeViewNetwork has no AfterSelect handler, so selecting a node in the tree changes nothing. menuRun_Click is empty apart from its issue 7 comment. The form therefore has no Stop command, no place to handle a tree selection, and nothing that refreshes data periodically.

I am adding a top-level Stop item to the menu strip rather than placing it under Project or File. Run mode locks those menus, and menuStop_Click unlocks them again, so Stop has to sit outside them to stay reachable. It starts disabled and Run enables it. For the periodic refresh I am using a WinForms Timer created with this.components, so the form disposes it. Its Tick runs on the window's thread. That avoids a background polling thread, and it pairs with dropping CanPort.portchangeMutex: the timer calls freshdata, and the SDO callback updates the grid on the window's thread, so no cross-thread lock has to be held across the asynchronous read. I am setting the interval to 1000 ms, which is often enough for a monitor without flooding the bus with SDO reads. menuStop and timerMonitor are public like the neighbouring menu fields, so tests can check Enabled and drive Stop directly.

The designer also has to wire up handlers that the code-behind must supply: the two View items, menuStop, the timer Tick, and treeViewNetwork.AfterSelect. Without those methods the form does not compile. There are several edge cases. The Tick handler has to do nothing when no port is selected or when run mode is off. Stop has to be safe to call after Run fails partway, because Run falls back to it. AfterSelect casts the node to CanTreeNode, which probably needs a check that every run-time tree node really is one. The SDO callback must skip aborted reads, because a timer firing every second will keep reading from a slave that may have gone away.

Tests should pin down these behaviours:
- menuStop is disabled on a fresh form, enabled after a successful Run, and disabled again after Stop.
- After Stop, the File and Project menus are usable again, the View items are disabled, and the timer is no longer running.
- A failed Run leaves the same state as Stop.
- Teardown calls Stop when it is still enabled and waits for the master's "Notes: Master node enter Stop mode!" message before disposing the form.